Connection events that CConnectObject reports through CEventList go only to the error log file, and nothing can be read back in code. Tests, and any caller that wants to see what happened during a handshake or sync, need to read those events back, in the order they arrived.

Today CEventList.Add prefixes the text with "Error: " or "Event: " and hands it to CErrorManager.WriteToFile, and nothing else. The class is a shared singleton, so events pile up across the whole run, but none of them stay in memory. A test that drives a connection can only check the log folder it set up, and reading and parsing that file is clumsy.

I'll build the prefixed string once. Add puts it in a private list and then writes the same string to the log, so memory and file agree. Callers probably come from connection threads, so I'll lock the list when adding. Reads go through a method that takes the same lock and returns an array copy, so nobody can change the list or hit it mid-enumeration. The list grows for the life of the process; I'll leave it unbounded for now. A test should pin down the order, oldest first, and the "Error: " and "Event: " prefixes.